Under Mono, the user-permissions form opens with its details panel empty: the search list holds entries, but nothing is selected, so no user appears. On open, the form should show the first entry of the list, as it does on Windows, whenever the list has items.

Right now the form's Load handler fills the branch combo and calls FillCom, which probably binds LisBSearch. Then it calls LisBSearch_SelectedIndexChanged directly to populate the fields. On Mono a freshly bound ListBox comes up with SelectedIndex at -1. The handler therefore runs against no selection, and the form shows blank. Load is also too early, because during Load the binding and selection state is probably not settled on Mono.

I will move the selection step into a Shown handler. There, if SelectedIndex is below 0 and the list has items, I set SelectedIndex to 0 and then call the change handler explicitly. The explicit call covers the case where Windows has already selected index 0, so the guard skips setting the index and no event fires. In the case where I set the index myself, the handler probably runs twice; it needs a look that this is harmless. An empty list leaves the index at -1, and the handler must tolerate that, just as it does in Load today. BTNENABLEDTRUE stays in Load. FrmOpenYears has the same pattern and gets the same fix. A test should open each form with a non-empty list and confirm that the first entry is selected and shown. It should also open each form with an empty list and confirm that nothing fails.